Printing to a network printer that is on the network but doesn't answer (for example, its queue is full) hangs for minutes. That wait is the system's connect timeout. Test Printer and printing should give up and report the error within about the same 5 seconds the socket is already configured for.

PrintHelper builds a Socket with SendTimeout and ReceiveTimeout of 5000. It then calls the async ConnectAsync and SendAsync. Those socket timeouts only govern synchronous calls, so neither async call is bounded. A host whose listen backlog is full never completes the handshake, and the await sits until the OS gives up, which can take minutes. I could wrap the awaits in Task.WaitAsync, but that leaves the connect running in the background. A CancellationTokenSource of 5000 ms passed to ConnectAsync and SendAsync actually aborts the socket operation. One source covers both calls, so the 5 s is a total budget, not 5 s each. That matches the existing settings closely enough.

A cancelled connect throws OperationCanceledException. The existing catch probably handles it and reports the printer's address, but I still need to check that. A test should bind a listener on loopback port 9100 with backlog 0 and fill it with queued connections. Test Printer should then finish well under 30 seconds and report the "[127.0.0.1]: " error.